When an update check fails and no WPF application is running, for example under unit tests, the failure handler dereferences Application.Current and throws. It should behave like the other update handlers: log the failure and skip the popup instead of crashing.

Right now HandlerUpdateManagerInformOnCheckForUpdatesFailed logs the event and then calls Application.Current.Dispatcher.Invoke to show the check-failed popup through PopupManager. It never checks Application.Current, and a comment even admits this handler differs from the others. When no application exists, Application.Current is null and the handler throws a NullReferenceException on the update manager's event path. The fix is to wrap the dispatcher call in the same null guard the sibling handlers use. The log line stays outside the guard, so it is still written either way. I considered doing something fancier, such as queueing the popup for later, but without an application there is nowhere to show it, and matching the existing convention keeps the handlers consistent.

The same unguarded pattern appears in the tab-updates install code: the install-progress cursor reset and FinalizeInstall's dialog both call Application.Current without a check. Those get the same guard. A test should raise the check-failed event with no Application instance and assert that nothing is thrown. With an application present, the popup should still be dispatched.